The layout tests check that every visible control has a size, sits inside its parent and overlaps no sibling. They do not yet cover the 052 report tables' property pages, dialogs and ribbon groups, or the frames table's view. Layout regressions in those screens, such as clipped or overlapping controls after resource edits or localisation, would go unnoticed. I want these screens included: each one is created and shown, any fault is reported, and the test fails if a listed screen was never actually shown. Screens that cannot be laid out standalone yet should be named as exceptions.

The test class already has a pattern that the neighbouring test ends with. Each control is passed through Host and Open. Open records names in m_Seen and geometry problems in m_Faults. The test then asserts that nothing expected is unseen and that there are no faults. I want the same shape for 052's report tables. I'll keep an explicit name list rather than sweeping every control in the assembly. That way the "not shown" assertion catches a type that gets renamed, moved, or loses its parameterless constructor, instead of silently testing nothing.

Choosing the list takes most of the care. Some controls query their table, the change command target handed to them, as soon as they are shown or bound. Those are MsRawSpecFilterPropCtrl and MsRawSpectraReportTableRibbonTabs, and they can't be hosted alone. MsRawSpecSpecSelPropCtrl embeds 062's SelectPeakByRetentionTimeControl, which has no layout yet. Several ribbon groups have tool strips that lay out items beyond their group on their own, so they would produce false overlap or containment faults: UvRawRibbonTab, FilterFractionsRibbonToolStrip, MsStatusLogRibbonTab and ObjectRibbonToolStrip. I'll write these exclusions and the reasons into the list's doc comment so the omissions read as deliberate.

To find the types I'll get the assembly from ReportViewObject. I'll filter GetTypes by name in the list, by a public parameterless constructor, and by a namespace containing ".Tables.". Names like PropertiesDialog or PropertiesControl are generic, so the namespace filter keeps unrelated types elsewhere in the assembly from matching. Two edge cases remain. If two table namespaces share a short name, both are opened, which is harmless. Open is keyed by FullName, so the faults stay distinguishable. Some of these pages probably touch licensing or the data layer when constructed. So I'll build them inside a DataVault with a no-feature LicenseClientStub and an open cache. That matches the description of the administrator logged on to the user module.

ReportTableView has no parameterless constructor. It takes the Studio's environment. To get a real one I'll create a sequence with one "Blank" injection in a CacheTransactionScope, complete it, and open a frame on it through FrameManager.OpenFrame. I'll set the window's StartPosition to Manual, activate the frame, and pump messages with Application.DoEvents so the environment is live. Then I'll build the NonTargetedMS ReportTableView by reflection with studio.Environment and open it under the name "ReportTableView". Passing that name explicitly is what marks it seen. Afterwards CloseAllOpenFrames with ApplicationExitCall closes the frame. It runs inside the cache and vault usings so later tests aren't affected.

One thing still needs a look. ReportTableView is in the name list, so if the sweep also finds a public parameterless constructor on some same-named type under ".Tables.", it would be opened twice. Since the NonTargetedMS view needs an environment, the reflection filter probably skips it. Otherwise the explicit open is the only path that covers it.

What the test must pin down is that every listed name is seen and that m_Faults is empty. It should fail on either, with the unseen names or the fault lines in the message so a failure is diagnosable without a debugger. No production code changes. This is purely added coverage built on the existing Host and Open helpers.